The report tests have two gaps. The group attendance analysis test compares the period end against a hard-coded "12/04/2026 PM", so it only passes where the machine's short date format matches that layout. The group weekly analysis report has no test at all, either for all pupils together or with girls and boys shown apart. I want the existing check to work under any culture, and the weekly report covered for per-week figures, the header period, the gender split and the rendered HTML headings.

The existing test runs the group analysis report inside Reports.School() and reads values through page.Value with XPath. The period-end assertion expects the literal "12/04/2026 PM". The report probably formats the date with the current culture's short date pattern, so the literal only works under a month/day/year culture. I build the expected text from new DateTime(2026, 12, 4).ToShortDateString() plus " PM" so it follows whatever culture the run uses. I keep the rest of that test as it is.

For the weekly report I add a new fact that uses the same helpers. I run GroupWeeklyAnalysisReport over 2026-11-23 to 2026-12-06 grouped by REGGRP. I check that the first SubGroup of the 'All' BaseGroup for 'Registration group 7B' has 13 attendances, and that Header/Period/End equals the short date of 2026-11-30. I expect that date to be the start of the second week, but I still need to confirm that the header really reports it. Second, I run it again with a callback that sets ShowGirlsandBoysSeperately on the GroupReportParams.

With the split on, I look up girls' weeks by WeekBegining (spelled the way the XML spells it) rather than by position. That way the check hangs on a date and not on node order. For the boys I check unauthorised absences in the first week. The fixture data behind these figures still needs a look; I expect 1 authorised absence for the girls in the second week and 5 unauthorised for the boys in the first. I also check that there are six BaseGroup nodes in total and that the HTML contains the heading "<h3>M (group 111, missing marks 0)</h3>". That covers both the XML shape and the rendered output. The second week's date also goes through ToShortDateString, so the XPath match is culture-neutral too.